The interstitial test only checks that an "Interstitial … loaded" line appears in the output. It passes whether the load succeeded or failed. The test should also confirm that the load reports success, so a silently failing load cannot slip through as a pass.

Right now GecisReklamiDakikadaBir runs the game with "59" and "61" and asserts the output contains "Interstitial YOUR_INTERSTITIAL_AD_UNIT_ID loaded". That substring matches any line beginning that way, so it also matches a line reporting a failed load. The test then sets GoogleMobileAds.Api.InterstitialAd.failNext to 3 and checks the shown count for "181". Failed loads are a case this test deliberately exercises, which makes it matter that the first two assertions don't accept them.

The log line probably ends in a boolean result now, so I'll tighten both contains checks to require "loaded: True". That includes the "shown\n…" case, which ensures the reload right after a show succeeded. I need to confirm the stub really prints ": True" in exactly that format, or the test will fail for the wrong reason. I'm leaving the failNext and split-count assertions as they are.